The wireframe triangle reader doesn't recognise real Datamine triangle files. It looks for the vertex and triangle columns and the colour column under placeholder names, so genuine files come through with those columns unmapped. Optional columns that are missing, such as group, surface, surface id, id, M4D number and colour, also end up indistinguishable from "the first column". I want the reader to pick up the standard Datamine triangle column names and to report optional columns as absent when a file lacks them. That way real wireframes load with correct connectivity and colour, and nothing is silently read from the wrong column.

Right now the field-matching loop walks `Me.Fields` and compares each trimmed name, ignoring case, against "FIELD1" to "FIELD4" and "COLORFIELD1"/"COLORFIELD2". Real Datamine wireframe triangle files don't use those names. Their vertex references are INODE1, INODE2 and INODE3, the triangle number is ITRIANG, and the colour code is ICODE. So on a real file none of the triangle columns are recognised and `recognized_fields` stays short. The sibling point and string readers have the same placeholder-name problem (FIELD_X, "X", "ID" and so on), and they are moving to XC/YC/ZC/PTNUM and friends at the same time. The file reader is also switching its type codes from "NUM"/"ALPHA" to "N"/"A". This reader needs to follow suit.

I'm mapping INODE1 to INODE3 onto `FIRSTINDEX` to `THIRDINDEX` and ITRIANG onto `FOURTHINDEX`. I'm replacing COLORFIELD1 with ICODE. COLORFIELD2 stays as the alternative, so the existing "whichever appears later in Fields wins" behaviour for the shared colour index still holds. I'm keeping the same trimmed, case-insensitive comparison rather than building a lookup table. The loop shape already works, and the sibling readers match names the same way.

The second problem is the defaults. `GROUPINDEX`, `SURFACEINDEX`, `SURFACEIDINDEX`, `IDINDEX`, `M4DNUMINDEX` and `COLORINDEX` are plain Integers, so they start at 0. A file without, say, an ICODE column would look as if colour lived in column 0. Defaulting them to -1 makes "not present" distinct from a real index, which matches the -1 convention StringReader uses for a missing colour column. I'm leaving the four triangle indices at their current defaults, because their presence is tracked through `recognized_fields` rather than the sentinel. The group, surface, id and M4D names are untouched here. Whether those are right for real files still needs a look. Every consumer of the optional indices also probably needs checking, to confirm it tests for a negative index before reading a row.

Tests should load a triangle file whose fields are INODE1, INODE2, INODE3, ITRIANG and ICODE, in mixed case and with padding. They should assert that each index lands on the right column and that `recognized_fields` counts the four triangle fields. A second file without ICODE or the group and surface columns should leave those indices at -1. Another case should have both ICODE and COLORFIELD2 and confirm the later one wins.